Dispose on the restraint and asset event providers currently reaches the finalizer through reflection. That is indirect, costly, and hard to read, and the other event providers in the project don't compile because they call Finalize() directly. Dispose should release the provider's COM event subscriptions directly. Every helper still advised should be unadvised and the connection point released. A second Dispose, or a Dispose with no subscriptions, should do nothing. The GC should not repeat the cleanup.

Today both Dispose methods get object's Finalize through GetMethod with non-public instance binding flags and invoke it on this. The reflective call dispatches virtually, so this type's finalizer runs on a live object, and then GC.SuppressFinalize is called. It works, but it is the wrong tool. Any exception from the finalizer comes back wrapped by reflection, the intent is hidden, and it depends on the finalizer doing exactly what disposal needs. The sibling providers show what goes wrong with the plainer route: a direct Finalize() call is rejected by the C# compiler. So I want Dispose to do the release itself, the way the last remove_ call does when the helper list empties.

When m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. Nulling the fields makes a repeat Dispose a no-op. A provider that never advised anything also skips the block. If Unadvise throws midway, the fields stay set, and I'll leave that as it is. The finalizer probably does the same work and stays as the GC's fallback. I should check whether System.Reflection is still needed in this file once the GetMethod call is gone. Tests should pin down four things. Dispose after advising several handlers unadvises each cookie once and releases once. A second Dispose does nothing. Dispose with no handlers does nothing. The finalizer does not run afterwards.